The workspace editor and the other SCM editors, jobs and dialogs still check a repository's logged-in state by the old `TeamRepositoryState` member names. Those names no longer match the enum's current naming, so the login checks need to use its current logged-in state. The aim is for the login button, the "not logged in" message and the data loading to keep behaving exactly as they do today.

In this editor the logged-in check appears in four places, each comparing `editorData.Repository.State` against `TeamRepositoryState.LOGGED_IN`:
- For a new editor, the login button is enabled when a repository is set but not logged in.
- The not-logged-in message path treats a null repository the same as a logged-out one and returns true so the caller aborts.
- After `RepositoryConnectionUtils.Login`, the button is disabled only if the state actually reports logged in, since login may be cancelled or fail.
- The repository selection handler for new editors re-enables the button when the repository is not logged in.

The logged-in member of `TeamRepositoryState` is probably now `STATE_LOGGED_IN`, so every one of these comparisons has to move to that name. The component editor's check currently uses `AUTHENTICATED`, and I am aligning it to the same logged-in state.

I could route everything through the util helper that already compares against the logged-in state. Doing so would change the structure and null handling at each site, though. A straight rename keeps every condition, the null guards and the ordering identical, and that is what I want.

The same rename has to reach the sibling workspace editor, both refresh/fetch jobs (including the flow-target repository checks), the util helper and the repository tree dialog. There are probably other references too, so I still need to search the project for any remaining old names.

Tests should pin down the following:
- The login button is enabled for a selected but logged-out repository.
- The button stays disabled when there is no repository.
- The button stays enabled after a cancelled login and is disabled after a successful one.
- The message path returns true for a null repository.